The method on the acquisition object that resets the per-channel sample arrays before a run is called `syokikaAry`, a name that is hard to understand for anyone not already familiar with it. It should get a clear English name that says what it does, so that readers of the start-run code in MED16Form grasp the reset step right away.

In MED16Form, the run-start path calls `acquisition.syokikaAry()` first. This happens before it picks the length from the stimulus amplitude arrays, before any file is opened and before any task starts, so a new run never sees samples left from the last one. The name gives no hint of that purpose, and the nearby comment in the branch where neither stimulus channel is on refers to it by the same unclear name. I'm renaming it to `InitializeChannelArrays`, which states that it resets the channel sample arrays. I'm not adding a wrapper or alias, because a second name for one operation only adds confusion.

The method itself is defined on the acquisition class in another file, so I rename it there too. Any other callers probably need updating as well, and I still have to search the project for them. Behaviour must stay the same: the call order and the branch logic in this method do not change, so the comment about the "neither channel on" case only needs the new name. A test should check that arrays are still cleared before a second run begins.